The database-type names used to choose a delete path are confusing. "ASP" really stands for an Azure-hosted SQL database and "MSSQL" for an ordinary SQL Server, and the rest of the project is moving to the names Azure and SQLServer. This shared module still switches on the old names, so it falls out of step with the database type list and the code around it. The delete helpers should recognise Azure and SQLServer and keep sending both through the SqlClient path, with no change in behaviour for Access, MySQL or any other type.

Each public delete helper in this module (DeleteChildRecordFromDB, DeleteChildRecordFromDBByTxnLineID, DeleteChildGroupRecordFromDB and DeleteRecordFromDB) runs a Select Case on gDatabaseSchema.DbType. Access goes to the OleDb-based variant, MySQL goes to the MySql variant, and the two SQL Server flavours, currently named ASP and MSSQL, both go to the same Sql variant. The doc comment states that a DbType with no matching case does nothing, so a missing branch would make deletes disappear without any error.

What needs fixing is the naming. The DatabaseType enumeration is being brought into line with Azure and SQLServer, and the new table classes such as Deposits, InventoryAdjustments and ItemDiscounts are written against the same shared globals and this dispatch. If this module keeps the old member names, either it stops compiling, or the enum would have to keep carrying stale aliases that no one can explain. I also want the summary comment to use the same words as the code so that it describes what actually happens.

I'm renaming the enum members inside each existing Case and leaving the structure as it is. I could fold the two branches into a single "Case Azure, SQLServer", since they call the same routine, and that would be tidier. Keeping them separate makes this a pure rename, though, and leaves room to split the Azure path later if it needs its own handling. I also decided against keeping ASP and MSSQL as obsolete aliases in the enum. Two names for one value would bring back exactly the confusion this work is meant to remove.

The edge case I care about most is how DbType is persisted. If it is stored as the underlying integer, nothing changes as long as the member order and values stay the same, and I still need to check that in the enum definition. If it is stored or parsed by name, existing configuration that says "ASP" or "MSSQL" would no longer map to a value. That would land silently in the do-nothing path of these switches, so the settings loader needs a look. Beyond that, every other Select Case or comparison on DatabaseType across the project, including the new table classes and any insert, update or connection-building code, has to use the new names as well. The compiler should catch references that no longer resolve.

A test should set gDatabaseSchema.DbType to Azure and then to SQLServer and confirm that each of the four helpers reaches its Sql variant. It should also confirm that Access and MySQL still reach their own variants. Finally, a value with no case should remain a no-op that raises no exception.